Several test classes each carry their own private copy of the code that queries the work database and the code that seeds it with the sample rows. These copies build the database path in slightly different ways. The tests should share one query helper and one seeding path. That way a change to the work file's location or to the seed is made in one place only.

Today the module AmostrasTeste has a private Banco that builds the work file path from Mod_Geral.gstrAppPath plus EvdaVia_Trab.mdb. It also has a helper that returns the first column of a query. TransferenciaTests has its own shared Consulta that opens a SqliteConnection and loads a DataTable. PreferenciasTests has another Consulta built on a SqliteDataAdapter, its own BancoTrab, and its own inline reading of amostras.sql. Those are three spellings of the same path and two of the same seeding.

I'll make Banco Friend and add a Friend Consulta in AmostrasTeste that loads a reader into a DataTable. The callers then use AmostrasTeste.Consulta, and PreferenciasTests calls AmostrasTeste.Semeia(AmostrasTeste.Banco()) instead of running the seed itself. Semeia should be checked to confirm it is reachable from there. Once the local helpers are gone, the Mono.Data.Sqlite import in TransferenciaTests is no longer needed, and the other imports those test files no longer use can be dropped too.

TransferenciaTests read the path through Le(Function() gstrAppPath), which probably marshals the read onto the program's thread. I should make sure a direct read is still fine there. The existing assertions on Amostragens, Aquisicoes and Escolha_IC already pin this behaviour, so they are the test for it.